The door-frame assembly types are named inconsistently across generators and processing: HeadJamb, DoorHead, EntranceHead, German-coded names such as F13_Vordach, and others. Code that looks up the header for the same frame can therefore miss it. The goal is one consistent English naming for door-frame parts, so every place finds the same header assembly.

Right now, when a vertical extends above an entrance (IsExtendingEntrance), its Y is set from the door frame height plus the profile of the assembly typed AssemblyType.HeadJamb. If no such assembly exists, it falls back to the frame's DefaultProfile. Other generators look for the same header under DoorHead or EntranceHead, and the processing code uses F13_Vordach. A frame can carry only one of these types, so this generator can miss the header and quietly fall back to the default profile. That shifts the vertical's Y.

I'm standardizing on AssemblyType.DoorHeader everywhere. That means switching both lookups in this ternary, which does the FirstOrDefault search twice before the cast to AssemblyBaseWithProfile, and updating the comment's wording to match. I'm keeping the existing structure and fallback behavior unchanged rather than rewriting it. The enum, the data that maps assembly types, and the other generators and processing code have to change together. A test should check that a frame with a DoorHeader of profile 2 and height 84 gives Y = 86, and that a frame with no header falls back to DefaultProfile.